When the background work behind a progress dialog fails, for example because the web service does not answer, the caller must get that same error back, not a swallowed or wrapped one. Nothing guards this today, so a regression could hide failed queries from users.

ProgressPresenter takes a ProgressView with a caption, a BackgroundProcess delegate and an Input, and Activate runs the work while the view shows progress. The callers probably depend on a failed web query surfacing as a WebServiceException so they can report it. If Activate runs the delegate on another thread or through a task, the exception could easily be lost. It could also come back wrapped in something like an AggregateException or TargetInvocationException. Then the callers' catch blocks would silently stop matching. I still need to check how Activate hands the exception back, but no production change seems needed; what is missing is a test that pins the behaviour.

The test builds a presenter whose BackgroundProcess throws a WebServiceException with a message and a null inner exception. Input is an arbitrary value, 21. Activate is called directly. I use xUnit's Assert.Throws because it demands the exact type. A wrapped exception would fail the test, and that is exactly the contract I want to hold, not merely "some exception escapes."